This controller file no longer builds: the audio mixer's peace-state method now names its parameter differently, and the unqualified `ModuleStates` probably resolves to more than one type. It needs to compile again, and combat start and end must still switch the audio between battle and peace.

Today `ResponseOnCombatStarted` and `ResponseOnCombatCompleted` call `AudioStateMixer.OnPeaceStateChanged` with the named argument `isInPeaceMode`. Combat start passes false, and completion passes true after `RequestPostCombatHealth`. Named arguments are bound to the callee's parameter name, so once that parameter is called `peace` these calls stop compiling. I'll rename the argument to `peace` rather than drop to a positional bool, because a bare `true`/`false` says nothing at the call site. Whether other callers of `OnPeaceStateChanged` use the old name still needs a look.

The file uses `ModuleStates` unqualified and imports `Game.Controllers.Base`. It probably also pulls a same-named type in through another `using`. One alias to `Game.Controllers.Base.ModuleStates` settles which type is meant without qualifying every use. A clean build is the main check. A test should also confirm that combat start leaves the mixer out of peace and completion puts it back.